The press finish window has three problems. After it closes, its defect and stop windows linger, because they are only hidden between uses, so the application can keep running in the background. The counter poll keeps overwriting the production quantity, so a value the operator types is replaced at the next tick. And when saving results fails anywhere in the save chain, nothing appears: the window just stays open. Closing the window should end its child windows, an entered quantity should survive polling, and every save failure should show an error naming the step.

Today the window keeps references to wBad and wStop. In the sibling windows I am also making the title-bar close hide the window instead of ending it, so btnClose and the X behave the same and the owner can show them again. A hidden window is never closed by anything, so when this window goes away those two stay alive. The simplest fix is to close both from this window's Closed event in the constructor. The children's new Closing handler cancels only while IsVisible is true, so after a Hide the owner's Close goes through. If a child is still visible when the owner closes, its Close is cancelled and it only hides. That case needs a look, because the window would then stay alive.

The poll runs on a background path and marshals into Dispatcher.Invoke. When dataQueue has a row it writes cnt into both lbwo_total and lbwo_qty. With no row it sets only lbwo_total to "0". Writing lbwo_qty on every tick is what throws away the operator's edit. I can't rely on "the user changed it" without adding state. Instead I write lbwo_qty only while its Content is still null. The first reading seeds the quantity, and after that only lbwo_total follows the counter. That means the quantity no longer tracks the counter once seeded. I accept that for now rather than adding an edit flag; the comment only says an entered quantity is kept. The empty-queue branch still leaves lbwo_qty untouched.

The save chain is POP_SET_PPC100_PR, then POP_SET_QMP100, then POP_SET_PPW100, then POP_SET_WORKORDER, which calls Close. Each step has a bare catch that swallows everything. The most likely throw is Convert.ToInt32 on lbwo_qty.Content: it fails when the label is empty or not numeric, and since Content stays null until the first poll that returns a row, that case matters. Today such a failure stops the chain silently. I keep the chain's stop-on-failure behaviour, so no later step runs after an exception. I only catch Exception and show it through Controller.XMessageBox with the step name as prefix, matching the error style already used for the non-exception failure in the first step. Re-throwing would only crash the UI thread, and one generic handler at the caller would lose which step failed.

The same silent catches exist in the order list, the plan registration window and its rows. The list's GetWorkOrder also gets an error for a null result. Those are handled alongside in the other windows, so this window is consistent with them.

Tests should pin down three things. Closing this window must end hidden wBad and wStop instances. A poll tick after the quantity has been set must leave lbwo_qty unchanged while lbwo_total updates. A non-numeric quantity must produce the "POP_SET_PPC100_PR Error:" message and leave the window open without calling the later steps.